The editor tests cover area items and multi-board data but say nothing about two pieces of authoring behaviour. One is gnome placement in the Match3 editor: a 2x1 gnome must go only where both of its cells are free board, must show its size on the cell, and must reach the level's gnome list. The other is the scene-authoring helpers: the locator tiler that lays out a named grid of copies, and the fall-curve generator. Tests should pin down all of this so regressions show up. Separately, the leftover board-dump debug helper in the Match3 test support code should be removed.

The editor test class already loads Match3EditorScene, uses ServiceLocator, and reads results through the Child and MultiBoardPanel helpers. I follow the same pattern for gnomes. I register scenes, load the editor scene, and run two frames. Then I set up a 4x4 board with InitBoard and give it sixteen Base squares, each with a None drop. I press T to select the gnome tool and paint at (0,2) and at (2,1). The helpers' argument order is not certain to me, but the asserts read Cell(0,2) as refused and Cell(2,1) as placed. The refused case is the one where the gnome's second cell falls off the board. I need to check how Paint and Cell map their arguments so the case really sits on the edge.

For the placed gnome I check three things. Its gnomeType is Gnome2x1H. The cell carries a UI Text reading "2x1", searched with includeInactive so a hidden label still counts. GetSquaresAndGnomes returns exactly one gnome, at (2,1). The Single call makes the test fail if the refused paint slipped a gnome into the list anyway.

The authoring helpers do not need a scene. For LocatorTiler I build it on a plain GameObject with a prefab from EngineLoop.CreatePrefab. A 2 by 3 grid with offsets 1.5 and 2 and the prefix "Seat" should give six children. Seat6 should sit at (1.5, 0, 4). That pins down two things: numbering starts at 1, and offsets multiply by the index. For CurveGeneratorScript I call Generate. I expect eleven keys whose values go 0, 0.25, up to 2.5. Their times must strictly increase. Evaluating altitudeCurve at the time of the fifth key should give 1 within a small tolerance, which ties the output back to the altitude curve it inverts. I am not sure the generator's defaults actually produce eleven keys, so I check that before relying on this assert.

The test support file also holds a Tests.Match3 Dump class with a Board() method. It prints obstacles and drops per row and looks like leftover debugging. I delete it, but first I need to confirm nothing still calls Dump.Board.